When the unit price is zero, the quantity calculation from a label amount breaks. It divides the subtotal by a zero price, and the loop that raises the quantity in 0.001 steps can never reach the label amount. A zero price should leave the entered quantity alone and skip the adjustment, so the screen stays usable.

Right now AV184qtde is set to the truncation of AV215subtotal divided by AV172prunit, to 3 decimals. The while loop then raises the quantity in 0.001 steps while AV148OK01 is 0. Each pass rebuilds the line total from qty times price plus AV77fatorPro. After the loop, if AV216subtotal2 is above AV215subtotal, the quantity is stepped back by 0.001. With a zero AV172prunit the decimal division throws. Even if it got past that, qty times zero never grows, so the loop would probably never set AV148OK01 and would run forever.

I don't want to refactor the whole block. The fix I prefer is to guard each of the three places. The assignment keeps the current AV184qtde when the price is zero. The loop condition also requires a nonzero price. The step-back only runs when the price is nonzero, because AV216subtotal2 may be stale from an earlier pass. edtavQtde.setValue still runs, so the field shows the unchanged quantity. A test should cover a zero price: no exception, the quantity is unchanged and the handler returns. Nonzero cases like 10.01 at 20.00 should still give 0.500.